In the diagnostics window, the "attempt repair" button misbehaves when used more than once. If a row whose status is VauDown is repaired (which only connects anyway and never signals completion), or if several service restarts are started before earlier ones finish, later restart completions are processed the wrong number of times: one row's result is handled repeatedly while others get no follow-up at all. Each started restart should have its completion handled exactly once, and nothing should stay subscribed after the last restart finishes.

Right now AttemptRepair_Click attaches Core_RestartCompleted to _core.RestartCompleted on every click, before it even decides between ConnectAnyway and RestartService. Core_RestartCompleted then detaches one copy each time it runs. This assumes one completion per click, and that breaks in two ways. ConnectAnyway raises no completion, so a VauDown repair leaves an extra handler attached until a later completion runs it. With several restarts pending, the first completion calls every attached copy. The same DiagnosticItem is then processed several times, and each call detaches one copy, so the later completions may reach no handler at all.

My fix keeps exactly one subscription alive while any restart is outstanding, and tracks how many are pending in an int field. The subscription only happens on the RestartService branch. When the count goes from zero to one, I attach the handler. Each completion decrements the count and detaches the handler once it reaches zero. ConnectAnyway is left alone because it never produces a completion to balance. I use Interlocked.Increment and Decrement because the completion event probably fires from a worker thread rather than the UI thread, though that still needs a look in DiagnosticCore. I prefer this to simply subscribing once in the constructor because it keeps the existing rule that nothing stays attached when idle. It also means I only touch this class. The counter does not fully close the narrow window where a decrement to zero and a new increment to one race over subscribe and unsubscribe. If completions really are off-thread, that is worth noting.

A test should start two restarts, raise two completions, and check that each item is handled once and that no handler is left afterward. A second test should do a VauDown repair, then a restart, and check that the restart's completion is handled exactly once.